Two counting problems in patient statistics and spawning need fixing. The count of doctor-controlled patients for a department is inflated by one for every history day, so 2,0,1 over three days plus 4 today reports 10 instead of 7. When an immobile patient is converted to mobile because there are no ambulances or no inpatient department, it is placed into the outpatient spawn list at the same index. That list can be too short to hold that index. Counts should be true sums, and the conversion should never index past the outpatient list.

GetDoctorControlledPatientsOnDepartment loops over m_statistics, adding each day's m_controlledDoctorPatients. It then does controlledPatients++ for each day, and the doc comment describes that extra 1 as intended. That extra increment is the bug. The right result is plain history counts plus m_todaysStatistics. So I drop the increment and rewrite the comment's example to 3+4 = 7. Anything that reads this number, such as thresholds or UI, probably assumed inflated values and should get a look.

In the spawn path, an IMOBILE patient becomes MOBILE when AmbulanceManager reports zero ambulances or the hospital has no inpatient department. It is then written to m_patientsSpawnedOutpatients at the same index, but that list is sized from the outpatient count. An index taken from the inpatient side can therefore be past its end. I could clamp the index, but that would overwrite another slot. Instead I grow the list with new PatientSpawnSlot entries until Count > index, so each converted patient keeps its own slot.

Tests should check the sum with a zero-count day included. They should also spawn an immobile patient with no ambulances, at an index beyond the outpatient count, and confirm the patient lands in the outpatient list at that index without error.